Three small gameplay bugs need fixing. A customer's mood emoji jumps straight from calm to angry, so players get no warning halfway through a customer's patience. A worried face should show from about half patience until the customer turns angry. A customer who is only partly served and then runs out of patience seems to still pay a tip; they should pay only the base reward. And when the rate-us dialogue appears on level completion, its counter should start again from zero, so the next prompt waits a full cycle.

The customer currently has two emoji sprites, EmojiCalm and EmojiAngry. In the kitchen flow, Customer1 still shows calm after 30 seconds, with patience fill between 0.4 and 0.6, and only switches to angry 20 seconds later. I want a middle state. The customer setup in the host gets a third sprite, EmojiWorried, placed between calm and angry. The mood logic then has to pick from three stages instead of two. The existing kitchen test should check calm at spawn, worried at the 30-second mark and angry at 50 seconds. That pins down both ends of the new stage. I keep the later timeout steps unchanged. The index change is the risky part: any code that still treats index 1 as angry would now show worried, so every place that reads the emojis array needs a look.

For payment, the case that matters is a customer on level 4 who receives one dish (the sandwich) and is then handed coffee but never completed, and whose patience runs out after 70 seconds. The coin pickup for that customer should add exactly the CoinsAnimation customerReward to the total coins, with no tip. I record the coin total just before the coffee drag and compare after clicking Customer2Coins. That isolates the timeout payout from the earlier sandwich payment, which was already collected. I expect the fix is in how the tip is computed or added when a customer leaves unsatisfied, probably some path that adds a tip whenever anything was served.

For the rate dialogue, the level-complete test currently expects dialogueCounter to be 1 while RateDialogue is showing. I want showing the dialogue to reset the counter to 0, so it restarts counting toward the next prompt. Whether other code depends on the old value still needs checking.